In Kittyville road building, when a street-light prefab is placed because of a fall-through (`keepGoing`) rather than because the decoration is itself a street light, the created decoration is tagged with the original decoration's type. It should be recorded as a street light so that later lookups and updates match the prefab actually spawned.

Right now the street-lights branch runs when `decoration.type` is `StreetLights` or when `keepGoing` is set. In both cases it passes `decoration.type` to `GetOrCreateDecoration`, along with `kittyvilleStreetLightsPrefab`. When the branch is entered through `keepGoing`, the type is probably something else, so the spawned object carries the street-light prefab under a different type. This likely means `GetOrCreateDecoration` keys or matches existing decorations by the wrong type. It could then fail to reuse the street light, or clash with a decoration of the original type. The exact effect of a mismatched type still needs a look inside that method.

The fix is to pass `GameMap.Decoration.DecorationType.StreetLights` explicitly, so the type always agrees with the prefab. When the incoming type is already `StreetLights`, behaviour is unchanged. I'm not touching the branch condition or the manhole branch. A test should run the `keepGoing` path with a non-street-light decoration. It should assert that the decoration recorded in `updatedDecorations` has type `StreetLights` and is reused on a second pass rather than recreated.